The helper that pulls the designer section out of a report file is named `doParse`, which says nothing about what it does. Its stream reader is also called `sw`, which suggests a writer. The names should say what the code does so maintainers can follow the conversion flow without reading the body. Behaviour must stay the same.

Right now the conversion loop backs up each file and then calls `doParse(file)` to get the text between `InsideStart` and `InsideEnd`. That call has to happen before `SaveLayoutToXml` overwrites the file, as the comment there says. The helper opens the file read-only with `FileShare.None`, reads the whole thing through a `StreamReader` named `sw`, and finds the markers by ordinal search. Both names mislead. "Parse" is vague and hides that the method only reads and slices the designer definition. `sw` reads like a StreamWriter, which is confusing in a method that must not write.

I'm renaming the method to `readDesignerDefinition` and the reader to `reader`. The file-open mode, the sharing flag and the index logic stay exactly as they are. The only call site is in the loop, so that's the one other place to update. It's still worth searching the project for other references before renaming. Since nothing functional changes, the existing conversion tests should pass untouched. A test that checks the extracted section is unchanged for a sample file would pin this down.